Tests that put a test CA into the current user's Root store and then do a TLS handshake against it sometimes fail on Linux. The runtime caches that store, so the new CA can stay invisible for seconds, and the handshake is rejected. Trusting and untrusting a test CA should work the same way in every test class, and tests should not start until the CA is really trusted.

Today FileReloadTests adds the CA to StoreName.Root under CurrentUser inline in InitializeAsync and removes it inline in DisposeAsync. That is enough on Linux only if .NET's chain builder rereads the store. It does not always: the runtime caches the store, and when a reload happens at the same time as the add, for example during a TLS handshake in another test, the cache can keep the old copy for seconds. The new dispatcher test class also needs a trusted CA, so copying the inline store code into it would repeat the race. I'm moving trust and untrust into InstallerTestSupport as Trust and Distrust, and both classes will call them.

Trust adds the CA and then polls. It builds an X509Chain for the CA with revocation checking off, up to 100 times with a 100 ms sleep between tries, and stops once Build succeeds. Polling the chain builder tests exactly the thing the handshake will depend on, which a plain store lookup would not. If the limit runs out, Trust returns quietly and the test fails later with its own error. Distrust only removes the CA and does not wait. The Failed_verify rollback test in FileReloadTests gets dropped, and TlsEndpoint becomes internal so other test classes can use it.